In the colonoscopy panel of the 대장암 screen, each observed finding has a tenth location tick box. That box is not reliably carried through a save and a reopen, and resetting the panel does not clear it. A second problem: when a finding is emptied, for example with Backspace in its combo, the polyp count and that finding's location ticks stay behind and get saved as if they still applied. Saved records should match what the screen shows. The tenth tick should round-trip with each finding. Emptying the only "2" finding should clear the polyp count and that finding's ticks on the next save.

When a record loads, each of the three findings gets its combo value and only nine check values. The ninth-plus-one flags (Sogyeon1_10 through Sogyeon3_10) are never put back on the control, and the reset path sets only the nine boxes to "0". Tool관찰소견_ChangedCmbValue enables txt대장용종 while any finding is "2", and it enables a finding's boxes while its combo is non-empty. It never empties anything. So when a finding is cleared, its ticks and the polyp number are only disabled and are still written out on save. The save side for the tenth flag probably already maps it, but I need to confirm that dj_sogyeonN_10 is written.

I'd clear the stale values in the change handler itself rather than filter them at save time. That keeps the screen honest: a disabled box shows nothing, and the save writes what the user sees. In the handler, when no finding is "2", I blank txt대장용종. When a finding is empty, I set its nine boxes to zeros and its tenth to "0". On load, CheckValue10 is set from checks(row, 9), and reset sets it to "0". The catch is ordering. Loading the findings fires the handler, which would now wipe the polyp count, so txt대장용종.Text has to be assigned after the findings loop, not with the other endoscopy fields. I'll leave a comment there saying why.

The test should choose a "3" finding in slot 2 with its tenth box ticked, confirm the result, and check that the saved polyp and dj_sogyeon2_10 read "12|1". After reopening, it should check that the count, 판정, 포셉 and the tenth tick all come back. Then it raises a Backspace KeyDown on the first finding's combo, which is the only "2", and saves. It should find an empty dj_polyp and dj_sogyeon1_1 back at "0", which pins down both clearings.